The in-game pause screens have two "Main menu" handlers, a single-player one and a multiplayer one. The multiplayer one only hides the pause dialog and goes to the menu. Alert windows are also drawn by separate copies in the menu driver and in the pause dialog. I want one shared path for each, so that menu and in-game behaviour cannot drift apart.

Today this screen's only icon, Main menu, calls OnMultiplayerMainMenuClick. That handler hides the paused dialog through GameContent and calls PlayerFactory.GoToMenu. Its comment says the room is left on the way out, but GoToMenu itself is what leaves the room. So the handler adds nothing of its own and probably duplicates OnSingleplayerMainMenuClick. I plan to point this icon, and the one in the multiplayer options screen, at the single-player handler and delete the multiplayer one. I still need to check that OnSingleplayerMainMenuClick does nothing that is wrong during a round that is still running, such as resuming a paused game state. Any other caller of the public method must switch too, and compiling will catch them.

Alert drawing gets the same treatment. GuiMenuManager's partial OnGuiAlert and the pause dialog's OnGui each call DrawConfirmation with the current alert. I am moving that call onto AlertHelper so both places share it. The declaration and call site of that partial method need a look. A test should check two things. Main menu from each multiplayer pause screen should hide the dialog and leave the room. An alert with and without a cancel button should look the same in the menu and in game.